In the preview-pane plug-in loader, the local variable that collects the loaded plug-ins is called `mlist`. That name suggests a list and hides that it is a `PreviewPanePluginProvider`. It should get a clear name so the loading method is easier to read and maintain. Behaviour must not change.

The loader creates a `PreviewPanePluginProvider` and walks `manifest.Plugins`. For each entry it builds an `IPreviewPanePlugin` through `Utility.CreateInstanceOfType`, with `plugin.DataFormat` as the constructor argument, and adds it to the provider. When an entry fails to load, the catch block handles it, and `problemCounter` probably goes up there. After the loop, if `problemCounter > 0`, a message box reports how many plug-ins failed. The method then returns the provider. The only problem is that the provider is held in a variable named `mlist`, which reads like a leftover from some list type and misleads anyone reading the method.

I am renaming it to `provider` and keeping it local. I considered wrapping it or changing the return type, but that is more than this needs. The three uses to update are the declaration, the `Add` call and the return statement. The error counting, the message box and the per-entry tolerance of failures all stay as they are. No new tests are needed. Existing plug-in loading tests, if there are any, should keep passing and show that the same provider comes back.